The scene view scripts wrap Unity's Instantiate calls in explicit (GameObject) casts, and similar redundant casts to object, Object or a base class appear elsewhere. This is noise the compiler and IDE flag as unnecessary, and it hides the real types. These casts should be removed across the affected scripts with no change in behaviour.

In RankingView, the startup code spawns bgmPrefab_ through a (GameObject)Instantiate cast, and so do the friend info dialog and the club main screen. Since the prefab fields are probably typed as GameObject, Instantiate already resolves to the generic overload and returns GameObject. That makes the cast a no-op the analyzer reports as redundant. I'll drop the cast and keep the explicit GameObject local type, so parenting, GetComponent and positioning stay exactly as they are. If a field were declared as a plain Object the cast would still be needed. So before I strip any cast I need to check each prefab field's declared type.

The same cleanup runs in Scene_Club, CommTransSyncScript, CommSceneScript, CommTouchScript, ClubMain and ClubLeagueResult. In those files the casts are (GameObject) casts on Instantiate, (object) arguments to AppendFormat and sendMessage, (Object) around a null check and Destroy, and a base-class cast passed to DepotItem.set. Removing these doesn't change overload resolution. UnityEngine.Object's overloaded != still applies because chara_ elements are probably Unity objects. ClubMain's `as GameObject` is left alone. No new test is needed: a compile with no new warnings, plus a quick check that the dialogs and BGM still appear, is enough.